Code that reads and writes BT_Beratung consultation data is full of casts to BT_Beratung that do nothing, because the values are already of that type. The casts add noise and invite analyzer warnings about redundant casts. The code should read plainly, and the values it returns and the data it changes must stay exactly as they are.

In the Beratungsbogen value lookup, each case guards with i != null and then writes (i as BT_Beratung) before reading Hinweise, OrtDerBeratungAuswahl, OrtDerBeratung, GespraechBeginn_DateTime, GespraechEnde_DateTime or DatumDerBeratung_DateTime. This only works if i can be accessed as a BT_Beratung. If i is already declared as BT_Beratung, the as-conversion adds nothing. I need to confirm its declared type before I drop the conversion, because the member access only compiles if it is BT_Beratung. In the KrankenOF and LebenBasis code, OfType<BT_Beratung>() followed by LastOrDefault() or FirstOrDefault() already returns BT_Beratung, so the explicit cast there is redundant. I am not changing any types or logic, only dropping the conversions. I search the project for similar casts on the same pattern rather than leaving some of them behind.

The behaviour has to stay the same. The null guards and the existing null-returning branches stay. The default-from-OfType results were never null-checked before reaching beratung.Empfehlung, and the casts do not change that. A test should check that each key returns the same property value for a populated BT_Beratung and null when i is null. It should also check that the Empfehlung list still gets initialised on the last BT_Beratung entry.